The enum that classifies the nodes of a hierarchic layout (normal nodes, bends, labels, group begin and end borders, group connectors, source and target group nodes, switches, proxies, layer dummies) has the unclear name `KlD9`. Every check on a node's kind reads as a comparison against that name, so code dealing with group borders and connectors is hard to follow and review. The type should get a descriptive name that says it holds hierarchic node types. It should be used consistently everywhere, and layout results must stay exactly the same.

Throughout this class, and in the group, dummy-factory and distance code alongside it, the kind of a layout node is read from `Wjg7` on its `oVhv` data. It is then compared against members of `KlD9`: `GroupBegin`, `GroupEnd`, `GroupConnector`, `FlippedGroupConnector`, `SourceGroupNode`, `TargetGroupNode`, `SourceSwitch`, `TargetSwitch`, `Bend`, `Label`, `Normal`, and in other places `GroupLayerDummy` and the proxy kinds. The member names are already meaningful. Only the type name gives a reader nothing. Code like `FindBorderNode(group, layer, layoutData, KlD9 type)` or the local `KlD9 type = this.YqYk.rjgw(node).Wjg7` hides that these are node classifications.

I will rename the type itself to `HierarchicNodeType` and update every reference. I considered a file-local `using` alias instead. It would only help the files that declare it, and the odd name would live on everywhere else. Renaming the declaration keeps one name across the codebase, and the compiler catches every missed reference. I am leaving the member names and their values untouched. Comparisons, switch dispatch and any numeric ordering therefore behave exactly as before. I am also leaving `Wjg7` and the other accessor names alone, to keep this change narrow.

The reference forms vary, and I need to cover all of them. There are equality and inequality comparisons, in both orders, such as `HierarchicNodeType.Bend == data.Wjg7`. There are local variable declarations and the parameter type of `FindBorderNode`. In another file there is a nullable form, `KlD9?` with a `(KlD9?)null` cast. There are `case` labels in a `switch` over `firstData.Wjg7`, and arguments passed to the dummy factory's `ajrI` for group begin and end nodes. Mixed expressions need care too, like `nodeData.Wjg7 == ... | splitAll` in the forced-split computation. They only change in the type name, so operator precedence and semantics stay as they are.

Beyond this file, several others change along with it. Among them are the group bookkeeping around begin and end cells and `GroupLayerDummy`, the code that treats bend and group nodes with `SourceGroupNode` and `TargetGroupNode` keys, and the distance computation that switches over begin, end and proxy kinds. The enum declaration and the factory method signature that takes the node type probably change too. I still need to check whether the type is visible outside the assembly. If anything refers to it by name through reflection, serialization or documentation, those places need updating as well, and the rename would then be a breaking change for callers.

The edge cases are mostly mechanical. In the nullable comparison `type == HierarchicNodeType.SourceGroupNode`, a null `type` must still compare false. Lifted equality keeps that behaviour, since only the name changes. `Vjew` and `l` still treat exactly the same set of kinds as group border or connector nodes. The connector flipping paths still cast to `lqpO.wqpL` only when the kind is `GroupConnector`.

For verification, the build must succeed with no remaining references to the old name. Since this is a pure rename, existing hierarchic layout tests should pass unchanged. The most useful pin is a layout with nested groups, group connectors and flipped connectors. Its node coordinates and edge paths should match what the current code produces, which shows that border insertion, connector handling and bend distances are unaffected.